Two problems in the custom print dialog. First, pressing Cancel still copies whatever the user changed into the printer settings, so a cancelled dialog silently alters how the report prints. Cancel should leave the settings exactly as they were, and changes should apply only when the user confirms with OK. Second, when the dialog is shown again, the Properties and Advanced buttons run their action once for every earlier showing, so one click can open the printer properties or advanced dialog several times. Each click should act once, against the current dialog.

In the hook procedure, the branch that sets up the extra buttons attaches a fresh lambda to `_propertiesButton.Click` and `_advancedButton.Click` each time it runs. Both buttons are instance fields (`_propertiesButton` is readonly and created once), so the same Button objects are probably reused whenever the dialog is shown again. Each showing stacks another handler. A single click then fires every one, and the older handlers for the Properties button still hold the `hdlg` and `lparam` of dialogs that are already closed. I want one live handler per button, bound to the current window. I'll store each lambda in a field, unsubscribe the previous one, and subscribe the new one. Removing a null handler is a no-op, so the first showing is fine. I keep the lambdas rather than switching to plain methods because the Properties handler has to capture the current `hdlg` and `lparam`, and a stored delegate is the simplest way to swap that capture.

The other bug is in the method that calls `WinPrintDialog.PrintDlg`. It calls `UpdatePrinterSettings(dialogSettings)` no matter what comes back, and the comment even says settings are copied back when the dialog is cancelled. I'll make the copy depend on `retVal` being true, so a cancelled dialog leaves the caller's settings untouched. I should still check what `retVal` means when `PrintDlg` fails outright rather than being cancelled. Either way, skipping the copy in that case is reasonable.

Tests should show the dialog twice in a row, click Advanced once, and assert the action runs exactly once. A second test should cancel after changing the printer or copies and assert the original settings are unchanged, while accepting the dialog still applies the change.